Balance list screens LS32 and LU32, like several other main screens, need to record their window when they load so the menu can find a screen that is still open. The menu relies on this terminal's start record to spot screens already showing. Each screen should register its own window on load, and tests should confirm that it does.

The balance-list fixture runs LS32 and LU32 against a fixed set of tables in C_TABLES, which is probably cleared around each test. Nothing in the fixture checks what the forms do when they are shown. The menu asks FK01_FncCheckHyojiPG whether a program's screen is still up, and that answer comes from C14_ACTIVE_PG. So if a form's Load never writes its handle there, the menu probably treats the screen as closed. I want each form's Load to put the real window handle into this terminal's start record. The same gap runs across D51, F01, F21, F70, LZ62 and the DL screens, so the check should be one shared helper rather than copied into every fixture.

The helper has to start the form the way its Sub Main does. It sets gstrPgID first, then calls Show so that Load runs. It then asserts two things: FK01_FncCheckHyojiPG returns 15, and the handle it gives back equals the form's own Handle, not just any handle. The Using block disposes the form afterwards. C14_ACTIVE_PG must be added to C_TABLES in each fixture that runs this check, so that rows left by one test don't make the lookup pass in another. The Load code in LS32 and LU32 may itself need a look to confirm it writes the handle.